The resolution approval dialog has no tests. When a user approves their step on a resolution, through the dialog from the resolution form or silently from the dashboard, nothing checks that the chosen status and comment reach the server, or that the editor's data afterwards matches what the server holds. Nothing checks either that approving a step someone else changed in the meantime is refused and leaves it pending. These paths decide who has signed off, so a regression would quietly corrupt approval history. Both outcomes should be covered by tests.

This test class already drives dialogs end to end. It builds a resolution with NewResolution, hooks ClientSession.OnShown to act inside the form, shows the dialog against Main.App.MainForm, and then reads the server state back through Main.Data. The tests just before this point cover the file-type offering. Nothing exercises frmResolutionApproval yet, even though it writes approval decisions. Its constructor takes the resolution ID, the approval row, the target status, the editor's data set, a flag and a final argument.

For the first test I need a real approval step that belongs to the current user. I build a ResolutionApproval row in a fresh M2Common.DB with StageNum 1, a description of "Finance review", the current user's UserID and a Pending status. I send it through Main.Data.ResolutionUpdate and keep the data set that comes back as the editor's copy, so the row has a server ID and timestamp. I take that saved row with Single. Then the OnShown callback checks that lblStep mentions the step's description, types a comment into txtComment and clicks cmdOK. The test asserts that ShowDialog returns OK.

The assertions should cover three things, not only the dialog result. I re-fetch the resolution with ResolutionGet and find the row by ResolutionApprovalID. I check that the status is Approved and the comment is "Funds are available". I also check that the row inside dsEditor now shows Approved, because the resolution form keeps working from that data set. If the dialog saved but did not merge the server's reply, the editor would show a stale Pending step and the next save would probably hit a conflict. That is worth pinning down.

The second test covers concurrency. The dashboard approves without opening the dialog, through ApproveSilently, which takes a comment and returns a Boolean. I create and save a step the same way, then move the local row's Updated back five minutes and call AcceptChanges. That makes the client's copy look older than the server's, with no second user or session needed. It reaches the same mismatch the server sees when someone else edits the step. The call should return False, and a fresh read should still show Pending. Checking the server and not just the return value matters here, because a method that reports failure after it has already written would still pass a return-value check alone.

Edge cases I leave alone for now: a rejected status, a step owned by another user, and the flag and last constructor argument, which I pass as False and Nothing. I do not want to guess their meaning in tests. The two cases I am adding are the main approve path and the stale-step refusal.

Nothing else in this class has to change. Before relying on these tests, I should confirm a few things elsewhere. ApproveSilently must be reachable from the test project with that signature. ResolutionUpdate must return the saved rows with their IDs and Updated values. The server's update must compare Updated so that the stale row is rejected. If any of these does not hold, the tests will show it.